The four-step sequence that starts a campaign battle from the main page now exists in more than one place. It opens the level detail, presses the fight button, puts the hero into the formation and presses Go. The story-test file has a private helper for it, and the campaign tests spell the same steps out inline in at least two tests. When the UI path changes, every copy has to be fixed. I want this sequence defined once, with both test files starting a battle the same way.

Right now the story-test class has a private static `FightFromTheMainPage(account, levelId)`. It calls `CampaignTests.LevelDetail(account, 10, levelId)`, clicks `CampaignTests.Detail + "FightBtn"`, calls `CampaignTests.HeroIntoTheFormation()` and clicks `CampaignTests.Choice + "Btn_Go"`. Every piece it uses already lives on `CampaignTests`. Meanwhile `CampaignTests` itself repeats the same four lines inline in the reset-and-sweep test and in the speed/pause/skip test, both on level 2. So there are three copies of one flow, and the one helper sits in the class that owns none of the parts.

I'm moving the helper into `CampaignTests`, next to `LevelDetail` and `HeroIntoTheFormation`. I'll make it `internal static` so the story tests can still reach it, and keep the doc comment. The other option is to make `LevelDetail` and friends more visible to the story class and leave the helper where it is. That would keep the campaign tests' inline copies, so it fixes nothing. Inside `CampaignTests` the two inline sequences become calls to the helper. In the story file I delete the private method and point the three callers at `CampaignTests.FightFromTheMainPage`: the story dialogue test (level 1), the duel test (level 4) and `FightAndOpenItsReport` (level 2).

Behaviour must not change. The helper still passes 10 as the second argument to `LevelDetail`, which the inline copies also used, and each caller keeps its own account name and level id. Nothing new needs testing. The existing tests should run exactly as before, and if any of them starts failing, the extraction changed something it shouldn't have.